Trilas status flags are often lost. When the status byte is nonzero but below 32, its binary form is shorter than six characters, and the status display ignores it. Only an all-zero status gets through. Every status value should show as six flags. Separately, a read timeout triggers a port reopen that can fail and break the polling path. That reopen should fail quietly.

Today binaryStatusTrilas comes from Convert.ToString(statusOfTrilas, 2), which drops leading zeros. Only the literal "0" gets widened to "000000". Any other value below 32 yields fewer than six characters, and by the existing comment GuiStatus ignores it. So statuses like 1 or 5 never reach the screen. The special case for zero is just a narrow fix of the general problem. Left-padding the result to six characters with '0' covers zero and every other short value in one rule, so I'll replace the branch with that. Values of 32 or more are already at least six characters and pass through unchanged. A test should show that 0, 1, 5 and 31 become six-character strings with leading zeros, and that a value of 32 or more is not altered.

In the TimeoutException handler, the close, the baud parse from array_of_settings[2], HyperTerminalAdapter and Open all run unguarded. The comment says array_of_settings[2] must already hold a numeric string. If it doesn't, or if the port won't reopen, a new exception leaves the handler. I'll wrap the recovery in its own try with an empty catch so a failed reopen is dropped. The port may then stay closed until a later attempt; how callers cope with that probably needs a look.